Importing template–document mappings fails or stores bad data. In IMPORT mode the generated insert refers to a template id variable that nothing declares, so execution errors out. Where TDP_Id is not an identity column, every row in one batch gets the same id, which breaks when more than one document is mapped. The effective-from date is written using the machine's culture, so the target server can misread or reject it. Imports should work on their own, give each row its own id, and write dates in a form any server reads the same way.

The method builds one INSERT into Template_Document_Map whose values come from a UNION ALL of SELECTs, one per source row, with the template id written as the T-SQL variable @TemplateId. That variable is declared only in the script header produced by the script generator. The comment says GenerateScript9 does this, but it is GenerateScript8, so I will fix the comment too. In script mode this works. In IMPORT mode, though, the same SQL goes straight to _oDBTrans.ExecuteSQL inside a transaction, and no header is in front of it. SQL Server then rejects the batch because @TemplateId is undeclared, ExecuteSQL returns false, and the import rolls back every time.

My fix for IMPORT is a small private helper that puts a declare and set of @TemplateId in front of the SQL before running it. The set looks up Template_Id in Template_Master by Template_Code and passes the code as a SqlParameter instead of splicing it into the text. I considered building the whole script header here, but that pulls in more than this one statement needs. Replacing @TemplateId with a literal id for IMPORT would split the generation path in two, and the existing comment already treats the variable as the shared contract. The helper takes an optional flag that declares the variable as NVARCHAR(300) and converts Template_Id, to match the places where the header declares it as text. This call keeps the integer default. I still need to confirm that IFINIQDBAccess has an ExecuteSQL overload that accepts an IDbDataParameter array, and that newtemplatecode in this method holds the template code rather than an id. A null code becomes an empty string. If no template matches, @TemplateId is NULL and the insert puts NULL in that column instead of failing at the lookup, which mirrors how the code subqueries already behave.

The second problem is TDP_Id. When IsIdentitySet reports that the column is not an identity column, nRecID is fetched once with GetNextValue before the loop, and every row writes that same value. With two or more documents the rows collide on the id. Calling GetNextValue once per row would cost a query per row and might return the same value again, since nothing is inserted until the batch runs. So I keep the single fetch and post-increment nRecID as each row is written. The first row gets the fetched value and each later row gets one more. nRecID is a double written inside quotes, and incrementing it by one keeps it a whole number, so the text it produces stays integral.

The third problem is effectiveFromdate. It is written with ToString(), which uses the current culture, so a day-first or localized format can be misread or rejected by the target server. When the value is a DateTime, I format it as yyyy-MM-ddTHH:mm:ss.fff with CultureInfo.InvariantCulture. SQL Server reads that form the same way regardless of its language or dateformat settings. Values that are not DateTime, such as DBNull or a string, keep the old ToString() behaviour, so empty values still come out as an empty literal. I add the System.Globalization using, and the result still goes through EscapeSqlLiteral.

I update the comment about nRecID so it no longer says every row carries the same value. The transaction handling around the call stays the same: begin, commit on success, roll back otherwise.

A test should cover three things. First, an IMPORT of a template with several documents succeeds, and the inserted rows point to the template id that matches the code. Second, with a non-identity TDP_Id, the rows get consecutive distinct ids starting at the fetched value. Third, the generated SQL contains the invariant ISO date string for a DateTime under a non-English current culture, and DBNull still produces an empty literal.